Building a network config package signs it with a private key that is bundled inside the program, so anyone who has the program has the signing key. The key should stay with the person who builds packages, kept as rsa-private.pem in their documents folder. When that file is missing, packaging should stop with a clear error that says where the key was expected, and no package should be written.

Right now `PackageNetConfig` opens the manifest resource "EvteVel.rsa-private.pem" and copies it in chunks into a temp file, because `NetworkPackager.PrivateKey` takes a `FileInfo`. It then packages and deletes the temp file in a finally block. Since the packager already wants a file, I can point `PrivateKey` straight at rsa-private.pem under `Environment.SpecialFolder.Personal`. That drops the copy loop and the temp-file cleanup entirely. I'm picking a fixed, well-known path over a file picker or a setting so that packaging stays one step. If the file doesn't exist, I show an error `MessageBox` naming the full path and return the packager without calling `Package`, so no package file is written. Whether callers of this method expect a package to exist after it returns still needs a look. The .pem resource also has to come out of the project's embedded resources, or the key still ships with the program.

The test should confirm that the resource is gone. With no key in the documents folder, it should check that the error dialog appears and that no package file is created. It then writes a freshly generated RSA key to that path, packages, and verifies the signature against that key's public part. It deletes both the package and the key afterwards. The test's dialog helper presses Cancel when given no text, and the error box probably has only OK, so the helper has to fall back to the accept button.